When an upload's source file cannot be read, for example because it has been deleted, the failed work item should report that the file could not be read. It should not report a generic error. Users and support need the real cause to act on the failure.

In the upload work item's execution, a catch chain rethrows one specific exception type, and the final catch for Exception logs the error with ApplicationLogger._LogError and probably wraps or replaces it. That means a FileReadFailedException thrown while reading the readout file falls into the general handler. The queue then records something other than the read failure as the item's ExceptionInfo, and the specific reason is lost.

The smallest fix is to add a catch for FileReadFailedException before the general catch and simply rethrow it, the same way the existing specific catch is handled. That keeps the generic path unchanged for everything else. I'd rather not widen the generic handler or change what it records, because other failure types depend on it. The test should build an UploadWorkItem whose path is a missing file under the test root, run it through a BulkOperationQueue, and assert two things: the status is FAILED, and ExceptionInfo is a FileReadFailedException.